Screen fades run at the wrong speed. Both the camera fade singleton and the standalone fade effect move their overlay alpha from OnGUI. OnGUI fires several times per frame, once for each GUI event such as layout, repaint and input. So a fade finishes early and at a rate that depends on GUI activity. Fades should take their configured duration no matter how many GUI events arrive.

Today, `CameraFade.OnGUI` calls `UpdateFadeValue()` every time OnGUI runs while `mIsStart` is set. `FadeEft`'s OnGUI does something similar: it adds `mDeltaColor*Time.deltaTime` to `mCurrentScreenOverlayColor`, or destroys itself once the gap to the target is smaller than one step. OnGUI runs for each GUI event, at least Layout and Repaint and often input events too. `Time.deltaTime` is the frame's delta, so each extra event applies the same step again. The fade speeds up by the number of events per frame. Moving the stepping into Update would also fix it, but that changes where the state lives, and the comments say the fade deliberately lives in OnGUI. The smallest fix is to keep it in OnGUI and advance only when `Event.current.type == EventType.Repaint`, which happens once per frame.

In `FadeEft` the gate has to cover only the stepping and the destroy check. The drawing block that tests `mCurrentScreenOverlayColor.a>0` and sets `GUI.depth` must still run on every event, so the overlay still draws on Repaint. In `CameraFade` the comment says drawing is skipped at zero alpha, and that part stays outside the gate. `UpdateFadeValue` probably also uses deltaTime, so gating that one call is enough, but its internals are worth a check. A test should show that a fade of a given duration takes about that long in seconds, even with extra GUI events such as mouse movement during the fade.